The dialog-driving helper in the CM configuration UI tests leaves its polling and guard timers running after a test finishes. A leftover timer can later find and act on, or abort, a form that belongs to a different test. Its 10-second abort guard can also fire too early on a slow machine. Every test's dialog timers should stop when that test ends, and the guard should allow more time.

OnDialog<F> creates a 50 ms timer that polls Application.OpenForms for a visible form of type F and runs the action on it. It also creates a guard timer at 10000 ms that aborts dialogs still open after 10 s. Nothing keeps a reference to either timer, and nothing stops them when the test is over. If a test finishes before its dialog appears, or before the guard fires, those timers keep ticking. They can then act on forms of the same type opened by a later test, which produces failures that are hard to trace. Ten seconds is also tight for forms that load slowly under load.

I'll have the test class hold a list of the timers it creates. OnDialog will register both timers in that list, and Dispose will dispose each one before deleting files. Disposing stops a Forms timer, so no tick outlives its test. I'll raise the guard to 60000 ms and update the comment to say 60 s. The other configuration test classes probably need the same treatment, and I'll make their timeouts match. A useful check runs two tests in sequence and confirms the first test's handler never touches the second test's dialog.